The plotting helpers in Visufplot have names like joe and isn that say nothing about what they compute. Anyone reading the axis and tick code, such as the minimum and maximum tick calculation or the test for whether a point is wide enough, has to dig into each helper to follow the arithmetic. I want these helpers to carry names that state their purpose, so the tick code reads plainly. Plotting behaviour must stay exactly the same.

Right now GetMinTick and the tick-count method convert the gap between MinValue and FirstTick, or between the last tick value and MaxValue, into sub-steps. They divide by PixelsPerUnit, pass the result through __Global.Visufplot.joe and turn it into a DINT with LREAL_TO_DINT. IsInside multiplies the absolute PixelsPerUnit by __Global.Visufplot.isn(point) and checks that the product is at least 6.00. The comments talk about "whole ticks" and "at least 6 units wide", so joe probably rounds down and isn probably returns a vector's length. The names themselves give no hint of that.

I'll rename the helpers instead of adding wrappers or leaving comments at each call site. Wrappers would mean two names for the same operation, and comments drift out of date. So joe becomes FloorValue and isn becomes GetVectorLength. In the axis drawing code, irm and jhh become AddVectors and ScaleVectorByFactor, because the tick position is built as the axis origin plus the direction scaled by the distance from the minimum. The arguments, the surrounding conversions and the 6.00 and 6.0 thresholds stay exactly as they are. Only the names change.

Every caller has to move in the same step, or the build breaks. That includes the tick-factor loop that computes tickCount as one plus the floored range over step. I still need to search the whole project for any remaining uses of the old names. A test should check that GetMinTick, the tick count and the factor-derived tickCount give the same integers as before, including for negative ranges where flooring and truncation differ. It should also check that IsInside still switches exactly at a scaled length of 6.